Date range filters (created date, last password change, last logon, modified date) give wrong results whenever the machine's regional settings are not US-style. A single date is read in the user's culture, but both ends of a "start to end" range are read with the invariant culture. In a day-first culture, a range from 5 March therefore becomes 3 May, and some ranges fail to parse at all. Ranges should be read in the same culture as single dates, so that a filter means the same thing on every machine and in both forms.

Each date filter branch takes the value from GetDateRange and checks whether its lowercase form contains "to". If it does, the code splits on "to", parses the first two pieces as the start and end, and moves the end to 23:59:59 so the whole last day is included. If it does not, it reads the value as a single date with CultureInfo.CurrentCulture and builds the same start-of-day to end-of-day window. The range branch, however, passes CultureInfo.InvariantCulture to DateTime.Parse. GetDateRange probably writes both forms in the current culture, and the existing comments already admit that the two forms can read the same text differently. That mismatch is the bug. Invariant parsing assumes month/day order, so in a culture such as en-GB or de-DE the day and month swap, and a day above 12 in the first position throws.

I could make GetDateRange write invariant text and keep invariant parsing. That would be the more robust direction, but it also changes the single-date path and whatever else consumes that string, and that still needs a look. The smaller and consistent fix is to parse the range ends with CultureInfo.CurrentCulture, the same culture the single-date branch already uses and the one the text is written in. The producer and consumer then agree, and the two branches behave alike. The 23:59:59 adjustment and the index-0/index-1 usage stay exactly as they are.

The same pattern appears in several other filter classes: the created-date, password-change and last-logon branches, plus created and modified dates for groups. All of them need the same edit, or one screen will keep the old behaviour. The comments that describe the invariant-versus-current split are now wrong and should say that both forms use the current culture. One limitation stays: the split is on a bare "to", so any other "to" in the formatted text would cut the string in the wrong place. With numeric formats this probably does not happen, but I am not relying on it here.

A test should set the current culture to a day-first culture and feed a range such as "05/03/2020 to 07/03/2020". It should check that the start is 5 March and the end is 7 March at 23:59:59. It should also check that a range whose day is above 12 parses instead of throwing. Finally, a single date and a one-day range over the same date should produce identical start and end values.